Starting a jigsaw round only works the first time. After going back to the level map and pressing Start again, GameScene never opens, because the screen switcher thinks we are still there. Every start should open the round unless that scene is already showing.

GoToScreen decides whether to skip a load by comparing the requested name with the "GameScreenName" string stored in gameStatusData. That string is only written here, so it goes stale whenever a scene is loaded some other way. The Back path out of GameScene probably does that. After the first round, "GameScreenName" still reads "GameScene" while the level map is active. The second StartRound then returns early, and nothing loads. I could make every other loader also write "GameScreenName", but that spreads a bookkeeping rule across the project and is easy to miss again. The active scene is the real state, so I'll compare against SceneManager.GetActiveScene().name instead. I'll keep writing "GameScreenName", since other code may still read it. The force flag keeps its meaning: it reloads even the scene that is active.

The tests should pin down the round trip. Click StartRound, go Back to the level map, pick another level and shape, and start again. Each time, the active scene should be GameScene and SelectLevelData should hold that round's values. Assertions that looked for a "couldn't be loaded" message should check the active scene name instead. That needs GameScene registered as a placeholder scene with a Back button.